The alien research window still reads and writes an older state layer: the per-player biome records, the base game data, the workshop actor and its habitat slot checks. The rest of the game now keeps its state in the persistent save and the zoo, so the window shows the wrong figures and its upgrade can throw when a habitat is missing. It should show a biome's level against its last level and count the aliens hatched in that biome. Levelling up should cost alien DNA, made cheaper by the lab's research discount, or gems. The new level should reach the lab and be saved.

Today RefreshWidgets pulls the biome's level and its research numbers from SM.instance.player.biomes and SM.instance.baseGameData.biomes. The upgrade frame shows only when the player has at least 10 DNA, the level is below the plant count, and the habitat with Id currentBiome + 1 has at least as many ItemSlots as the workshop. That habitat lookup uses FirstOrDefault, so a missing habitat gives null and the .ItemSlots access throws. LevelUpBiome then bumps the level on the old player record, resizes DFB.PlayerActor's workshop, pokes researchAlienHatch, and recalculates multipliers through SM. None of this matches where the game keeps its state now, which is PersistentData, the ZooManager and the game controller.

I want the window to take its figures from the current sources. The level comes from _gameController.currentbiomeLevel[currentBiome], and the ceiling is CURRENT_BIOME_LEVEL. I think _gameController is inherited from UIBaseWindow, though that still needs a look. Hatched aliens are the zoo creatures of that biome, counted with getZooCountByBiomeEnum after casting currentBiome to BiomeEnum. The research target is creatureHatchesForBiomeUpgrade indexed by the level. The DNA and habitat-slot gates go away, so the frame appears whenever the level is below the ceiling. That also removes the null dereference instead of patching around it.

For payment I read and subtract _data.alienDNA, with PersistentData injected as a new field. The DNA price is biomeUpgradeCost at the current level multiplied by labUpgradeCheaperResearchValue, so the lab's cheaper-research upgrade applies here the same way it does to the lab rows. For gems I call _gameController.SpendGems. It checks and deducts in one step, which is cleaner than reading the balance and then subtracting it by hand. The ADNAUsed and GemsUsed tallies belong to the old player record and are not carried over. Formatting moves to NumberAbbreviator and messages move to Localizator.GetLoc, which are what the lab upgrade rows use too.

LevelUpBiome becomes much shorter. It plays the buy sound through AudioController, hands the level raise to _gameController._labController.LevelUpBiome, saves, and refreshes. I am dropping the workshop resizing and the hatch view notification rather than porting them, because the lab controller now owns what a biome level means. OnEnable calls base.OnEnable() instead of setting SM's refresh flag.

There are edge cases to check. The hatch array is only read inside the branch where the level is below the ceiling, but GetADNACost and GetGemCost index biomeUpgradeCost and biomeUpgradeCostGems by the current level whenever a button is pressed. If those arrays have no entry at the last level, a press at max level could go out of range. Whether the buttons stay hidden there, and how long those arrays are, still needs a look. The progress bar divides by the hatch target, so a zero entry in that array would be a problem.

A test should cover the full path. Aliens hatched in one biome should show as hatched/target, and a DNA press should be refused until the target is met. After a successful press, DNA should drop by the discounted price, the saved biome level should rise, "LEVEL n/max" should update, and the lab should show the new level. A separate case should show the gem path refused with "Not enough gems" when short and succeeding with exactly enough.